Today the syntax tree does not tell a function call apart from a sub-expression in parentheses. When parentheses follow a name inside a variable, they still come out as a plain Parenthesis holding a generic List node. The name of the function also stays on the variable, apart from its arguments. This makes it hard to find the call and its arguments, for example from a cursor offset when showing parameter help. I want calls in parentheses after a name to become a distinct node that holds the name and its argument expressions directly. Plain parentheses, dimensions and IN sets should keep working.

Right now SyntaxNodeParenthesis serves Parenthesis, Dimension and In. After its opening token it creates a single SyntaxNodeList on the first token and hands everything to it. That list parts expressions by commas or double periods and ends itself where no separator follows. Close then reads mList.ChildNodes(0) to pass a lone sub-expression's return value up. CreateParenthesisNode in the base class always creates a Parenthesis, so a call like Name(a, b) comes out as a variable token, a Parenthesis, a List, and then the expressions. The call has no identity of its own, and its name sits in a different node from its arguments.

I want the parenthesis node to hold the expressions itself. I'll track a flag, mExpectItem, that starts True. A comma or double dot sets it again. While it is set, the next token opens a new Expression child and clears the flag. The closer ends the node, and any other token is reported as UnexpectedToken, since the closing bracket is probably missing. Close then checks ChildNodes.Count = 1 on the node itself, still only for Parenthesis. I considered keeping SyntaxNodeList as the child and only adding a FunctionCall type. But the extra layer gains nothing here, and it hides where the arguments are. SyntaxNodeList can stay for case-entry values, and its summary should say only that.

In CreateParenthesisNode, when the current node is a Variable and its last non-empty token is a TokenNode wrapping a SyntaxNodeGlued, I move that token into the new FunctionCall as its first token. Everything else stays a Parenthesis. Closer must treat FunctionCall like Parenthesis and close on CloseParenthesis, and CreateNewNode must map FunctionCall to SyntaxNodeParenthesis. GetNodeBeforeOffset should start from NodeAtOffset(offset), so a lookup can find a FunctionCall below the current node. There are edge cases to handle. Empty parentheses give no children. A trailing comma leaves the flag set. Two expressions in a row without a separator report an error.

Tests should pin these down. Name(a, b) should give a FunctionCall whose first token is the name, with two Expression children. (x) should give a Parenthesis that carries x's return value. [1..3] after IN should still end on the square brace. A missing closer should report UnexpectedToken. Callers that looked for a List under a parenthesis still need a look.